In this parser test, the loop that feeds log lines to the mediator as live reads is written out twice: once for the setup lines and again for the lines read after the clear. Feeding lines should appear once, so the test reads as its scenario: setup, clear, two lines, assert.

Right now the test builds a Parser, gets the ParseMediator, and runs a foreach over Setup that calls BeforeLogLineRead(false, ParseLogDateTime(line), line) for each line. After OnClear it runs the same foreach again over an inline array holding a DoT line for "Striking Dummy" and a zone-change line for "New Gridania". The loop bodies are identical. The only difference is the source of the lines.

I'll put the loop in a local function that takes params string[], so the Setup array and the loose L(...) calls both go through one call. I prefer this to a shared private helper on the class because it needs the local mediator and nothing else in this test uses it. The calls, the false flag and the order stay as they are, so the DoT tick still resolves to 500 damage. No other code changes.